The package management server code is tied to the Cydetec.EventSystem namespace only through an unused-looking import. Because of it, the short name ServerEventArgs can resolve in an unclear way. Remove that dependency and make the server event types refer plainly to the HTTP framework's argument types, so the build no longer relies on that import.

PackageListServer imports both Cydetec.Framework.Http and Cydetec.EventSystem. HttpServer_Starting takes a bare ServerEventArgs, so which type it binds to depends on what those two namespaces expose. The handler simply forwards to _Starting, and it is meant to match the HTTP server's Starting event. So the intended type is the one in Cydetec.Framework.Http. I want to drop the EventSystem using and fully qualify the parameter as Cydetec.Framework.Http.ServerEventArgs. That states the binding outright, so it can't shift if another namespace later adds a type with the same name. An alias would also work, but full qualification matches what I'm doing in the sibling classes.

The same cleanup has to reach the other server and client wrappers. Their Starting and Stopped forwarders and their ClientEventArgs proxy and connection handlers get the same qualification. One place uses Extensions.SequenceEqual and needs Cydetec.Framework.Extensions spelled out. Several other files have stray usings to trim. The test is simply that the solution compiles and the handlers still subscribe to the HttpServer events, with no other behaviour change.